The RTSP SETUP response parsing does not build when the project targets older .NET runtimes, such as .NET Framework, because it uses a string-splitting form those runtimes lack. It should compile across those targets. Parsing of the interleaved channel pairs and the audio SSRC must behave exactly as it does now.

The transport parsing pulls values out of the SETUP reply. For video and audio "interleaved=…" items it takes the text after "=", splits it on "-" and parses both halves as the RTP and RTCP channel numbers. For "ssrc=…" it keeps the trimmed text after "=" as Audiossrc. Each of these calls Split with a one-character string separator. That overload only exists on newer runtimes (.NET Core 2.0 and later, .NET Standard 2.1), so on older frameworks the build fails. I am passing a char to Split instead, which every target supports.

A single char separator splits exactly where a one-character string separator does, so the results do not change. A value without "-" still throws IndexOutOfRangeException, and a non-numeric part still throws FormatException, as the comments say. The same string-separator pattern probably appears elsewhere in the project and needs a look. A test should feed "interleaved=0-1", "interleaved=2-3" and "ssrc=1A2B3C4D" and check the parsed channels and SSRC. The test matters most when it builds against the older target.